The database layer carries leftovers that nothing relies on any more: an install-cohort value and a generic key/value app-setting store. At the same time, the scan-results diff accepts a missing set of newly inserted card ids and quietly treats it as "none were inserted." I want those leftovers gone from the helper and its tests. I also want the scan diff to always receive an explicit set. That makes the contract clear, keeps the tests honest about the surface that still exists, and means callers can no longer pass "nothing" by accident.

Inside ApplyScanResultsDiff, the loop over installed rows skips a row that has a non-empty CardId when insertedCardIds is null or does not contain that id. A null set therefore behaves exactly like an empty one: every card-linked row keeps its InstalledDevice flag. The null branch adds nothing but an extra way to call the method. I am dropping the null check so the condition just asks whether the set contains the id. An empty HashSet gives the same outcome as null did. The catch is that any caller still passing null would now throw. I still need to look over the real scan call sites to make sure each one builds a set.

In this test class, the only null caller is the provisional-rows step in the Epic/launcher folding test. Giving it a new empty HashSet of strings keeps its meaning: the provisional "App" and "Other" rows are written, and no card-linked rows are un-flagged. The assertions after it should stay as they are.

The install cohort and the app-setting accessors (GetAppSettingInt, SetAppSetting, SetAppSettingText, GetAppSetting, GetAppSettingText, GetInstallCohort) are probably being removed or made private in the helper. So the round-trip test's check of "new" for the cohort goes, and the whole SettingRowIsStored fact goes with it. The rest of the round-trip test, covering titles after rename and the limited, filtered query, stays. The remaining tests should still show that game CRUD, owned-game indexing and the scan diff behave the same. In particular, the empty set must leave card-linked rows untouched, just as null used to.